A star's score is kept in two places: the item table lists 1000 for the star, while the game actually scores stars from a static value on the level. Static values persist from one level to the next, so a star's worth (and the combo bonus) can carry over instead of starting fresh. Every level should begin with a star worth 1000 and a combo worth 250. The star's entry in the item table should no longer hold a score.

The item table's comment says ap1 of the star is its score and that LevelMain.scoreStar holds the current one. So the "1000" in the star's ItemInfo is a second copy that nothing should trust. The real value lives in statics on LevelMain. Statics outlive a level, and the skin-ability branch right after level setup probably adjusts the star score. So a value changed in one level can stay changed in the next. I will set LevelMain.scoreStarCombo to 250 and LevelMain.scoreStar to 1000 during level setup, just after Help.getRandomHelp() and before the skin ability is read. That way any ability tweak applies on top of a fresh base each time. I will then empty the star's ap1 and narrow the comment so that ap1 only means a bonus's seconds.

With the star's ap1 empty, bonusSeconds must never be called for the star. It is only meant for the bonuses, but the callers still need a look. The remaining ap1 values are whole numbers, so I will use a plain float.Parse there, and I will write the button pick in showItemButton as a plain if/else. A test should start two levels in one process and check that the star score is 1000 and the combo 250 at the start of each. It should also check that a skin-ability change seen in the first level does not carry into the second.